Exporting presentations and themes through automation, and the library's export menu, no longer line up with the current export options and argument helpers, so this code probably does not build. Bring it back in line so that automation exports of presentations as text still produce a plain-text file, document exports still produce documents, and theme exports still reject theme folders. Scripts and users should see no change in behaviour.

In the automation export path, `ExportNativePresentationsAsync` checks `args.Format` with an extension-style `RequireText("format")` call. For the text and document formats it calls `_exportProcesses.Create` with either `DocumentExportOption.Text` or `DocumentExportOption.Document`. The text format gets a file path under the output folder, `export.txt`, and the document format gets only the folder. `ExportNativeThemesAsync` likewise calls `NativeExportIdentifiers("theme_ids")` as an extension on `args.ThemeIds`. The enum's text member is now `PlainText`, and the helpers appear to be reachable only as static members of `AutomationArguments` and `AutomationResourceLookup`. I think the `this` modifier is gone, but I still need to check that. So I switch to explicit static calls with the same arguments and map "text" to `DocumentExportOption.PlainText`. A local extension shim would also make the errors go away, but it hides which type owns the validation, so I'd rather not add one.

The library view model needs the same rename. Its folder export also moves from `Presentation` to `Document`, and its `Cue` casts become fully qualified because that name is probably ambiguous now. Nothing else changes: the format whitelist and its `invalid_arguments` message stay as they are, and so do the path choice and the check that rejects theme folders. A test should confirm three things. The "text" format creates the process with `PlainText` and a path ending in `export.txt`. The "document" format passes the bare folder. An unknown format or a theme folder still fails with `invalid_arguments`.